When a restore plan contains two or more disks whose source paths end in the same file name, for example the same "disk1.vmdk" in different datastore folders, the compiled VM gives the later disks a numeric suffix such as "disk1_1.vmdk". The plan validation still looks for the original file name, so these restores are flagged or mismatched. The validation should expect the same names the compiler produces, so duplicate-named disks restore cleanly.

Today the validator takes each plan disk, converts forward slashes to the local separator, and keeps only the file name of SourcePath. It then searches the compiled VirtualDisk devices for a case-insensitive match on DiskFileName. The compiler now keeps a case-insensitive set of used names. When a name is already taken it tries baseName_1, baseName_2 and so on, keeping the extension. So two plan disks that both map to "disk1.vmdk" both look for that name. Both find the same device. Rebuilding the suffix rule inside the per-disk loop would not be enough, because the suffix depends on which disks came earlier.

So I compute every expected name once before matching. I walk plan.Disks in ordinal LogicalId order with the same suffix loop and the same case-insensitive set, and keep the results in a dictionary keyed by the disk plan. The order has to match the order in which the compiler hands out names; the comment claims ordinal LogicalId, and I still need to confirm that against the compiler's iteration. The compiler rejects an empty file name, and the validator just lets it fall through to a failed match. A test should pin down two disks with the same name differing only in case. They should expect "disk1.vmdk" and "disk1_1.vmdk", assigned by LogicalId. The test should also cover a third duplicate, expected as "_2".